Scripting commands such as SnapSubDToObject, SubDBridge, SubDCrease, SubDSmooth, SubDSplitEdge, SubDSubdivide, LockSelectedBlocks, AlignBlockVertices, AddToBlockMaterial, ConvertBlockElementShape and SplitBody declare selection rules on their Execute methods. Those rules do not appear to be what the commands check at run time. Each method looks for its own rules through one attribute type, but it may be decorated with a different one. The declared rules (which command, which parameter, what is allowed, which message) should be the ones enforced, so scripts that pass a bad selection get the documented error rather than silently proceeding.

Each scripting command method starts the same way. It calls MethodBase.GetCurrentMethod().GetCustomAttributes(typeof(SelectionValidationAttribute2)), casts the results to SelectionValidationAttribute2, and hands the list to SelectionValidation.SelectionValid with the selection and the parameter name. The decoration on those same methods is written as [SelectionValidation2(...)]. C# attribute lookup tries the name as written and then with an "Attribute" suffix appended. It never turns SelectionValidation2 into SelectionValidationAttribute2. So the written name has to bind to some other type, and the reflection call that asks for SelectionValidationAttribute2 probably gets back nothing from these methods.

The using directives point to where that other type probably comes from. This file imports OblaLio.Api.V23.Scripting.Data. The block-related command files import OblaLio.Api.V23.Scripting.Scripts, and the SplitBody file imports OblaLio.Commands.Intersect. I think one of those namespaces brings a SelectionValidation2 type into scope, and that is what the short name picks up. I still need to confirm which namespace holds it, and whether anything else in these files depends on those imports. Either way, the mismatch between the attribute applied and the attribute read is the root cause. The method "validates" against rules that are not there.

I could instead change the reflection calls to read whatever type SelectionValidation2 resolves to. That would spread the wrong type through every command body and the shared SelectionValid helper, which is typed around SelectionValidationAttribute2. A cleaner fix is to write the full name SelectionValidationAttribute2 at every decoration site. The applied type then matches the read type exactly. I also drop the imports that are no longer needed, so the stray short name cannot quietly come back in these files. Renaming the attribute class to end in "Attribute" would work too, but it would ripple through every consumer of the type. Spelling the name out fully is the least invasive option.

The argument forms differ between files, and each must still compile against SelectionValidationAttribute2. This file uses the named parameters ResourceNameDefault and ResourceNameDescription. The block commands pass eight positional arguments, including SelectionType.All (SelectionType.Face for ConvertBlockElementShape), 0 and ValidationComparer.GreaterThanOrEqual. SplitBody uses named properties: Allowed, AllowedCount, Message, Command and MessageKey. I need to check that SelectionValidationAttribute2 exposes matching constructor parameter names and settable properties. The compiler will catch any gap. SplitBody.ByCutter and AddToBlockMaterial stack two attributes, one per selection parameter, so AllowMultiple has to be true on the attribute. The LocalizedParameter attributes on SubDCrease, SubDSubdivide, ConvertBlockElementShape and SplitBody are untouched.

The same pattern probably appears in other command files that are not listed here. I will search the whole project for the short name SelectionValidation2 and convert every use. A single missed file keeps the bug alive for that command. After the conversion, a build with the short name's source namespace removed should compile cleanly.

A test should pin this down with reflection. Every public command method that calls SelectionValidation.SelectionValid should return at least one SelectionValidationAttribute2 from GetCustomAttributes. Each such attribute's parameter name should match a real ISelection parameter on that method. That check also covers the risk the SplitBody comment raises about renaming parameters. A behavioural test should also run SubDSplitEdge or AddToBlockMaterial with a selection the rules reject. It should check that the result reports an invalid selection and does not execute the underlying command.